The async method for adding a note to a case hands back only the deserialised body. It drops the status code and headers, and it can quietly return null when the body is empty or cannot be read into the model. Callers cannot tell a real result from a missing one. The note-adding async surface should expose only the full response, in line with how the other Cases APIs (access-list members, folder delete) are being trimmed.

Right now V2AgenciesAgencyIdCasesCaseIdRelationshipsNotePostAsync awaits V2AgenciesAgencyIdCasesCaseIdRelationshipsNotePostWithHttpInfoAsync with ConfigureAwait(false) and returns localVarResponse.Data. The method's own comments admit two problems: the status code and headers are thrown away, and Data may be null with no exception raised. So the wrapper hides exactly the information a caller needs to judge whether the note was stored. The same body-only pattern is being removed in the access-list and folder-delete APIs, and I want this class to match.

I could keep the wrapper and make it throw when Data is null, or mark it obsolete. I'm not doing either. Throwing would treat a legitimately empty response as an error. An obsolete wrapper would still invite people to use the lossy path. Removing it leaves the WithHttpInfo variant as the async entry point, which probably stays untouched. I should confirm it is still there and public before relying on it.

Removing the method breaks the build for any caller that uses it, and that break is intended. Probably an async interface for this API still declares the method, though. It needs a look, and the declaration has to go too, or the class will no longer satisfy its interface. Call sites, samples and generated docs that mention the method also need updating. A test should check that the async interface no longer exposes the body-only method. It should also check that adding a note through the WithHttpInfo variant returns the status code and headers, and that an empty body comes back with null Data rather than being hidden.